When the program writes the render coordinates into the preview's four numeric up/down boxes, each assignment sets off the boxes' value-changed handling partway through. One case is after rendering an image. The other is after the macro list edit, where the old coordinates are restored. The handling then runs on a half-updated set of X, Y, X2 and Y2 and can disturb the session state or the preview. Filling the boxes from code should only show the values. It should not count as a user edit.

In two places the preview's numericUpDown1 through numericUpDown4 get their Value set from code. The first is after an image render, using SessionState.RenderX, RenderY, RenderX2 and RenderY2. The second is after the macro list closes, using the tomm-converted OldRenderX/OldRenderY/OldRenderX2/OldRenderY2. Every assignment can raise ValueChanged. Whatever the preview's handler does probably runs four times, and the first three times it sees a mix of new and stale values. In the render path that probably happens before the "下絵ですか？" confirmation dialog, so SessionState may already be altered by the time the user answers.

I plan to add a pair of methods on the preview form, numOff and numOn, and bracket each group of four assignments with them. The form owns the controls and handlers, so it should decide how to suppress them, either by detaching the handlers or by setting a guard flag that the handler checks. That is cleaner than repeating unsubscribe/subscribe code at every call site. It also lets other places that set these boxes from code reuse the same pair, and I still need to look for those. numOn has to be reached on every path, so no exception should fire between the two calls. A test should set the four values through this path and check that the change handler does not run and the session coordinates stay exactly what was assigned.